Exporting a list to CSV ignores what the user currently sees. It uses the user's saved layout for that list instead of the grid's live columns. Worse, it throws away any unsaved layout edits the user has made. The export should write the rows with the columns the grid is showing, leave the user's unsaved layout untouched, and still name the file after the list.

Today Execute calls _model.LoadListLayoutForUser with the current user's BenutzerKey, wraps that stored LayoutValue together with the list's display name in an ExportDisplayPropertyDescriptor, and hands it to _exportToCsv.ShowExportDialog along with the view. The code's own comment admits the cost: loading the layout replaces the model's tracked layout, so any unsaved edits are dropped. The export also reflects the saved layout rather than what is on screen. I could snapshot and restore the model's layout around the load, but that still exports the saved columns, not the visible ones. The grid view already knows its columns, so I let it write the data through gridView.ExportToCsv. _exportToCsv.ExportToCsvFile then gets that writer and _getDisplayNameFunc() for the file name prefix, still on the UI thread.

Execute no longer needs _model or _userAccountService. I still need to check whether the right check uses them before I drop them from the constructor. The export service interface needs the new ExportToCsvFile entry point, and ShowExportDialog and the descriptor may become unused. A test should pin down that Execute passes the view's export method and the display name, and never calls LoadListLayoutForUser.